When a GSD file being installed is malformed or unreadable, the XML load throws, and the exception escapes instead of being reported. The broken file should get a failure report with the load error's message, the same way other per-file problems are reported.

Right now the method takes the file name from param, builds an XmlDocument and calls file.Load(param) with no guard. The comment above it even says the exception is not turned into a report. A truncated file, such as one missing its closing ISO15745Profile tag, therefore throws out of the method. The user gets no per-file entry in the report. I wrap only the Load call. On failure I build a JObject with FileName, Status set to UninstallText, Type set to ErrorText, and Message set to ex.Message. I pass it to AddReport and return flag early. That matches how I expect the other per-file errors to be shaped.

I keep the try narrow on purpose. Wrapping the whole method would also hide later failures, like a missing DocumentElement or schemaLocation lookup problems, which should stay as they are. Catching Exception rather than only XmlException also covers IO errors on unreadable files. I update the comment to match. In the existing theory I add a case that removes the closing root tag. It should pin that the report message mentions ISO15745Profile.